Several vector size queries in Module1 give the wrong answer. The int-vector size comes back as its capacity, the capacity comes back as the size, and the counts of lines, points, Vector2D pointers and buy zones include reserved slots that hold no data. Any code that loops up to these counts reads past the last real element. Each size query should count only the elements in use, and the capacity query should report the reserved room.

Every size helper here works the same way. It reads a pointer from the vector, subtracts `first`, and scales the byte difference by the element size: a shift by 2 for 4-byte entries, a shift by 4 for 16-byte buy zones, division by 20 for lines and by 12 for points. The layout is probably first at +4, last-in-use at +8 and end-of-storage at +12. That fits the checks in the cell begin/end code, which treats +4 as no greater than +8. Most of these helpers read +12, so what they return is really the capacity. The helper near line 466 reads +8, which suggests it is the capacity query with the offset swapped. That would explain why size and capacity look exchanged for int vectors.

The fix is to use the correct offset in each helper: +8 for every count of elements in use, and +12 for the one capacity helper. The shift and divisor logic is already correct and stays as it is. Working out the offsets once per helper keeps the change small and matches how the surrounding code is written. I am not adding a shared accessor for these offsets.

Related work goes in with this. The cell vector's begin and end iterators also read swapped offsets, and `GetCellIndex` needs full clamping so that a wall on the border still falls into a cell. A test should reserve 8 ints, advance the in-use pointer by 12 bytes, and then assert a size of 3 and a capacity of 8. It should also check that the distance from begin to end over a grid's cells equals the cell count.